The page-turn transition code in the loading slide-out keeps the overlay it instantiates in a local named `ptrGameObject`. The name says nothing about what the object is, which makes the scene-specific parenting and the timed destroy harder to follow. Rename it so it describes the page overlay, with no change in behaviour. This matches a similar naming cleanup in the exit pop-up controller.

Right now the method instantiates the "Prefabs/PageOverlay" prefab into a local called `ptrGameObject`. It parents the overlay to "Canvas HUD" in Puzzle, to "Canvas2" in DressUp, and to "Canvas" in every other scene except Spring, where it stays unparented. It then destroys the overlay after 1.5f seconds and plays the `PageLoad` animation on `m_ptrLoadingPanel`. The only problem is readability. `ptrGameObject` is a generic type-flavoured name next to `m_ptrLoadingPanel`, which does name its role. I'm calling it `pageOverlay`, after the prefab, so the scene comments read naturally. It is a method local, so the rename has no reach outside this block.

I considered a bigger cleanup, such as collapsing the scene branches into a lookup, but that would mix a behaviour-sensitive restructuring into a pure rename. I'll leave the branch order, canvas names, the Spring exception and the 1.5f delay exactly as they are. I'm doing the matching renames in the exit pop-up controller (`m_sExitingLevel`, `eventParams`) alongside. There is nothing new to test. A quick run through Puzzle, DressUp, Spring and one other scene should confirm that the overlay still appears under the same canvas and disappears on time.